Several loops in this C# persistence code convert a char to int with an explicit (int) cast, even though char widens to int implicitly. This adds noise and draws redundant-cast warnings. The conversions should read cleanly while keeping exactly the same behaviour.

The quoting loop over value, the pattern-translation loop (including its inner read that runs until it reaches 93, the closing bracket), and the line-parsing loop all read a character and store it in an int with an explicit cast. In C#, char converts implicitly to int, so the cast does nothing. The values then feed switch cases and comparisons such as 34 and 42 as plain integers. I'm dropping the cast and relying on the implicit conversion. I'm not retyping these variables as char. That would force changes to the integer case labels and to the (char)num cast that appends to stringBuilder. It would also widen the change beyond a cleanup.

Behaviour should be identical, including the inner loop that keeps reading until it sees 93. Other files probably get the same cleanup and need a similar look. Existing tests for quoting, pattern conversion and line splitting should pass unchanged. A test with embedded quotes and bracketed pattern classes would pin down that the parsing results are the same.